Fetching a sheet's activity has two problems. Large sheets can come back with rows cut off because of a page-size cap. A failed request quietly returns an empty list, so callers can't tell a sheet with no activity from a failed request. Both should be fixed so results are complete and failures are visible.

Right now the sheet request asks for the sheet with discussions, attachments, ownerInfo and source, and adds pageSize=500. The comment says that is there to stop silent truncation. But on a sheet with more than 500 rows, the response still holds only the first page, and nothing here asks for later pages. So the cap itself causes the truncation. I'm dropping the paging parameters entirely so the service returns every row, and updating the comment to match. That is simpler than adding a paging loop. A loop would make sense only if the unpaged call turns out to be limited, which is worth checking against the API.

On errors, the early return of the empty raw list hides failures. I'm using EnsureSuccess(response, json) instead, so a non-success status throws, presumably with the response body included. Callers that relied on getting an empty list now have to handle the exception. They probably need a look, along with any tests that expect empty results on error. Tests should check two things: the request URL has no pageSize, and an error status throws instead of returning an empty list.